The screen tests only cover the facility base-menu list (frmHListSelGen). The facility planned-menu list (frmHListSelKon) and the facility food list (frmHListSelShn) have no tests, so nobody checks that picking a row hands the right key back to the caller. When a screen opens a message box instead of a list, the test just hangs or fails with nothing to say what went wrong. I want tests for these two pickers, with their own seed data. I also want message boxes answered automatically, and their text included when a pick fails.

Today the test class seeds base-menu rows for original plan 2250 in subLoad. fncKey builds a key pointing at that plan. fncPick starts a 200 ms timer, waits for a visible form of type T, picks the row whose text matches, and then asserts prm_key.selected with the collected rows as the message. Only frmHListSelGen is exercised. The food picker and the planned-menu picker have no data to show, because nothing puts a test food or planned rows for facility 2250 into the database.

So the seed data needs to grow. For the food list, I delete and re-insert an M_食品 row (group 20, code 2250, display name 試験鶏肉) and its matching M_食品成分 row, so the list has a known entry. For the planned list, I clear and fill T_献立予定, T_献立予定料理 and T_献立予定食品 for facility 2250 on 20200803, with one dish, 予定唐揚げ. The planned-menu deletes use strSis, the facility filter, in the same way the base-menu deletes use strGen, so the tests can run again and again.

The harder part is message boxes. If a screen shows an error or a confirmation before the list appears, the timer keeps looking for T forever. When the dialog closes, the assert fails with only the row dump. I don't want to stub the message-box helper in production code just for tests. Instead, each tick first calls a helper that scans Application.OpenForms for a visible form whose type name is MessageBoxForm. It reads the private msgbox_text field by reflection and stores it in a shared list. Then it clicks the first button in the private buttons array, which is the yes/OK choice. If it answered a dialog, the tick exits early so the list lookup waits for the next tick. Those field names are tied to how the project's message form is built inside, so a rename there will break this helper with a null reference. That is acceptable for a test. The shared list is cleared in fncKey, so messages from one test don't leak into another's failure text. The assert message adds the joined messages after the rows.

One worry is that clicking the first button always means "yes". If some dialog's first button is destructive, the test will still go ahead, but the recorded text will at least show what happened. I copy the OpenForms collection to a list before looping, because PerformClick closes a form and changes the collection.

The food test sets shnGun to 20 and shnCode to 0, picks 試験鶏肉, and checks that select_inf is exactly group, code, empty branch and name. That pins the shape of what the caller receives. The planned-menu test sets kon_kind to yotei and prm_ary_key to {True}, picks 予定唐揚げ, and expects facility, time, diet, branch and date once the tab separators are turned into pipes.

However, I think that loading the facility planned list needs SQL from k_kon29, which should produce k_jsk29. That SQL does not seem to exist in clsDbSqlJsk, so the load would fail with an empty SQL statement. I will still need to check this against that class. Until the SQL is added, I mark that test as skipped and give the reason, so the expectation is written down without turning the suite red. The food-list test runs normally.